When a row is added through the batch generation window, it gets the window's header values, the purchase rate and the discount fields. It does not get the product the batch was created for. The row's FIProductId should be the window's product, so that the generated batch row stays linked to the right product.

BatchGenerationButtonProcess requires a branch and only adds a row when the batch window closes with OK. It copies the window's header values first. It then overwrites PieceRate, DiscRate and DiscPerPiece from the window's purchase-rate and discount fields (PiecePRate, PDiscRate, PDiscPerPiece), and it also sets MFGDate and ExpiryDate. Nothing assigns FCols.FIProductId from the window's ProductId, so the product link is probably left empty or stale on the new row. The fix is one more explicit assignment in the same block as the rate and discount overrides: take _cWin._configData._headerData.GetCMDTValue(FCols.ProductId) and put it into FIProductId. GetCMDTValue is probably right because the id is a lookup value, not a decimal. I am not relying on the generic header copy, because the names differ and the copy would not map ProductId onto FIProductId. I also update the summary comment to record this mapping.

A test should open the batch window with a chosen product, close it with OK, and check that the row's FIProductId equals that ProductId. It should also confirm that a cancel still adds no row. Whether downstream code reads FIProductId on batch rows still needs a look.